Recipes cannot answer the questions that crafting and the UI now ask of them. A recipe has no display name of its own, and it has no hint text for when it is picked. Nothing reports whether a set of owned items covers every ingredient, or how many times some stacks could make it without using them up. The crafting window, tooltips and recipe export all need these answers.

The Recipe class holds itemValue, count, the crafting area, tool and time, and an ingredients map keyed by grid position. It has RemoveRecipeFromItemStack, which takes ingredients out of stacks, but nothing asks about a recipe without changing things. The XML saver needs a recipe's item name. I get that through ItemBase.list[itemValue.type].GetItemName rather than exposing the private itemName, because that field may not be set for recipes built in code. I also add a public tooltip string holding a localization key, null for none.

For the check against owned items, the same ItemValue can sit at several grid positions. So I first add up the needed counts per item, then compare each total against the given dictionary. A missing key or a short count means false. This relies on ItemValue working as a dictionary key, which I still need to confirm. For the count of possible crafts I reuse RemoveRecipeFromItemStack on a clone with int.MaxValue, so the caller's stacks stay as they are. Tests should show that split ingredients are summed, that a shortfall fails, and that counting leaves the inputs unchanged.